The Excel report-output code still refers to the old ReportSettingType and OutputDirectionType member names, even though those enums now use clearer, consistent names elsewhere in the project. It needs to use the current names so it builds and treats logging layouts and side-by-side output correctly.

Right now the title-row logic checks whether a layout's ReportSettingType is RST_LOGGING_TRG or RST_LOGGING_LOOP before reading LoggingLayoutData.BOutputTitle. Further down, it picks the cell-patching direction by comparing OutputDirectionType against ODT_SIDE. Other files are already moving to the new vocabulary: ReportSettingType.Logging, PresentData and Event, plus LabelRelationType.None, CollectionIntervalType.Normal, and so on. These old identifiers are therefore stale. I swap in the current members: Logging for both logging variants and Landscape for the side direction. I rename rather than add aliases on the enums because the rest of the codebase is converging on one set of names.

Since both old logging values become Logging, the condition now tests a single value twice. It behaves as one check, so any layout whose type is Logging gets the title handling. A test should confirm three things: a Logging layout with BOutputTitle set produces the title names, a non-logging layout does not, and a Landscape layout writes the first-index case in the side-by-side order. Other old member names in this file and in the unshown files still need a look.